The connection process (013) needs more from the OnshiAuth library than the API offers today. It has to read the version, display-control flags, point table code and certificate expiry, and list the card readers. It needs per-patient data: refill and prescription lists, public-expense info, verification number B, referrals and the consent record. It also needs the SP-reader check and its PIN and biometric authentication, passcode verification, terms updates, insurance recording and Close. These calls should be on OnshiAuthApi, behaving like the existing ones, so that 013 can use the library without going around it.

Each OnshiAuthApi member is a static pass-through to MainTask, and MainTask is probably typed as the main-task interface (IOnshiAuthMainTask). That interface stops at GetSpecificDiseasesCertificateInfoExists, the common check for whether a specified-disease certificate exists. The new static wrappers in OnshiAuthApi and their implementations in the partial OnshiAuthMainTask are being written alongside this. The wrappers call MainTask.GetVersionInfo, GetCardReaderList, CheckSP, RecordInsuranceAsync, Close and the rest, so they will not compile until the interface declares every one of those members.

I could cast MainTask to the concrete OnshiAuthMainTask inside the wrappers, but that breaks the pattern the other members follow. It would also tie the API to one implementation where a fake could otherwise be substituted. So I am declaring the members on the interface, next to the existing ones.

The signatures have to match the implementations exactly, including out versus ref. GetPointTableCode and GetCertificateExpiry take a ref string, while GetVersionInfo and GetVerificationNumberB use out. RecordInsuranceAsync takes its CancellationToken in the middle of the parameter list rather than at the end. That placement is unusual, but it has to agree with the implementation and with what 013 passes. CheckSP refers to the OnshiAuthApi.CheckCardCallBack delegate, so the interface depends on that nested type; I should confirm that this does not create a problem between the two files. There are two BioAuth shapes: BioAuthAsyncSP takes a pair reader, and BioAuthAsync also takes a secret key and key version. Both must be declared. RecordInsurance, the synchronous one, has no reader or insurance id and returns an OnshiAuthResult, unlike the async form. I am copying it as the implementation defines it. Any other class that implements this interface will need these members too, and that still needs a look.

Tests should use a fake of the interface and check that each wrapper passes its arguments through and returns the value unchanged. For GetDispControlInfoAsync, a cancelled token must turn RetCode into E_REQUEST_WAS_CANCELLED even when the inner call succeeded. On the real main task, Close should end a pending CheckSP wait. The reader, insurance-id and parameter checks should return ERR_PARAMETER for an empty readerName or insuranceId. The separate change to OnshiAuthResult's comma handling is also worth a test: Info should have no leading or doubled commas when optional fields are missing.